A DeviceRegisterHelper can only be used for one registration exchange. After a Register or UnRegister call finishes, whether by status or timeout, its cleanup drops the connection, so calling any of the register or unregister methods again on the same instance has no connection to work with and the second exchange cannot run. Callers who keep one helper for a device and use it for several requests in a row hit this. A helper should support any number of exchanges one after another, each working just like the first. The class summary should describe this behaviour.

Today the constructor builds the message switch, subscribes to its database status event, and creates the BasicConnection. It wires connection_Connected, connection_MessageReceived and messageSwitch.HandleMessage onto that connection, then creates the Address. Every entry point, the location one that takes locationID and first, RegisterWithDevice, the database one that takes instance, userName and password, and the unregister one that takes deviceID, resets success, stores its arguments, and attaches its own acceptance handler to the switch. The class summary says Cleanup sets connection to null at the end of each exchange. That is the whole problem: the only place a connection is ever made is the constructor, so the second call on the same instance works against a null field.

I'll move the connection setup into a private EnsureConnection that returns at once if connection is already set, and otherwise builds it and attaches the three handlers. The constructor calls it, and each of the four entry methods calls it right after storing its arguments and before attaching the acceptance handler. The null check matters. On the first call after construction the constructor's connection is still there, so nothing is built twice and no handlers are attached twice. After Cleanup a fresh connection is built with the same wiring. The Address stays a one-time object created in the constructor, and the switch and its database status subscription are also kept for the life of the helper. I don't change Cleanup. Keeping the old connection alive across exchanges would mean relying on a closed BasicConnection being reusable, which I'd rather not assume. Creating a connection unconditionally in every method would orphan the constructor's connection and its subscriptions.

If a method is called while an exchange is still running, connection is non-null, so it is reused. That matches current behaviour and I am not changing it. I also update the summary so it says a later call creates a new connection.

The test should use a single helper against the loopback listener and run RegisterWithDevice followed by WaitAndGetResult twice in a loop, asserting true both times. That pins down that the second exchange after Cleanup really completes.